Saving a macro deletes the existing file before writing the new one, so if the write fails the user loses the macro they already had. Importing a macro can also report success with a macro object even when reading or copying the file failed. A failed save should leave the previous macro intact, and a failed import should return nothing.

The save path in the macro view model calls File.Delete on _path first, then serializes the item and calls File.WriteAllBytes. Any failure after the delete leaves no file on disk. That includes an UnauthorizedAccessException, which is caught and logged, or any other IO error. I want the JSON written in full next to the target first, as _path + ".tmp". Only after that succeeds do I delete the old file and move the temp file into place, and only then return true. A failed write then leaves the original untouched. I'm using Delete followed by Move, not an overwriting move or File.Replace, because the overwriting move depends on the framework version, which I'd have to confirm. The gap between Delete and Move is small but not atomic. A failed write can also leave a stray ".tmp" file. I should check whether the folder scan that lists macros could pick such a file up.

ImportMacro catches every exception and logs it, but then returns whatever macro held. That value was probably assigned before the copy or write threw. Clearing macro in the catch makes the documented contract hold: the method returns null when the file can't be read or written. I'll update the summary to say so. Tests should cover two cases. First, a save whose write fails, for example to a read-only location, must keep the old file's content and return false. Second, an import into an unwritable folder must return null.